The shared base class for views only lets a view look up children under its own root object. Views being added for story, battle and the main screen need more: searching under any game object, and creating and destroying objects. Today each view would have to reach for Unity statics or duplicate this logic. The base class should provide these helpers so views can stay short.

Right now FindChild(path) runs _gameObject.transform.Find and returns the child's gameObject, or null if nothing is found, and it only ever searches from the view's own root. The new views such as StoryView, BattleView and MainView call FindChild and FindInChild on their own roots. They will probably also want the same lookup on sub-objects, a GetChild alias, and short Destroy and Instantiate calls. I'll move the body into a FindChild(GameObject root, string path) overload and have the old one delegate to it with _gameObject. That keeps a single null-checking path for both. FindInChild<T1>(root, path) just forwards to NGUITools.FindInChild rather than adding a second lookup. Destroy and Instantiate become protected static wrappers around Object.Destroy and Object.Instantiate. They are static because they touch no instance state.

I need to check the edge cases. A missing path should still return null. A null root would throw, just as a null _gameObject already does. I should also check that the GetChild name doesn't clash with Transform.GetChild inside the views. StoryView calls parent.GetChild(i) on a Transform, which is a different receiver, so that is fine. Tests should confirm that a hit and a miss behave the same through both overloads.